The class that holds the communication dialog's choices (the four group checkboxes and the first button's caption) is nested inside the `WinComu_Select` window. Other code keeps one shared instance and passes it to the dialog, so it has to name the type through the window class. The project is moving its shared code into the plain `RalleRia` namespace, and this nesting no longer fits. The selection type should be usable directly in that namespace. Behaviour must not change: all four groups stay selected by default, and the caption starts empty.

Right now `Comu_select_class` is declared inside `WinComu_Select`. Its full name is therefore the window's nested type, not a plain type in `RalleRia`. The class is a simple `INotifyPropertyChanged` holder. It has backing fields for the button text and four checkboxes, and the checkbox fields start at true. Each public property raises `OnPropertyChanged` with its own name. The window keeps a static `CollectionViewSource` and a static `List<Comu_select_class>`, plus a `_takeout` instance behind a `takeout` property. The main window sets `WinComu_btn1_Text` on a shared object, passes that object into the `WinComu_Select` constructor, and later reads `WinComu_cbox2_Check` from it.

The need comes from the namespace work going on around it. Code that used to write `Common.Common._class` now writes `Common._class`, and the `RalleRia.Common` and `RalleRia.SubWindow` usings are gone. The shared holder's field is probably declared against this selection type. A model type buried inside a window class forces every holder of it to depend on the window's name. That runs against making these types plain members of `RalleRia`.

I will lift the class out to namespace level and put it just above the window in the same file. I considered keeping it nested and having callers qualify it, or adding a using alias, but that keeps the coupling I want to remove. Putting it in its own file would also work. Keeping it beside the dialog that uses it keeps the change to pure relocation. Inside the window, the unqualified name `Comu_select_class` will now resolve to the namespace-level type. The static list, the view source and `_takeout` will compile unchanged.

I will move the body exactly as it is. That includes the unused private `cansel` property and the redundant `RaisePropertyChanged` and `InvokePropertyChanged` helpers. Cleaning those up is a separate concern and would blur what this change does. The `[field: NonSerialized]` on the event stays as well. XAML bindings in the dialog refer to property names such as `WinComu_cbox1_Check`, not to the declaring type, so they should keep working. I still want to check whether any XAML or resource names the type itself.

Other code still needs a look. Anything that writes `WinComu_Select.Comu_select_class` explicitly must switch to the bare name. That probably includes the declaration of the shared `_class` field, and maybe a `new` expression there. If anything persists this object with a serializer that records type names, the stored name changes when the type stops being nested. Older saved data would then fail to load, so I need to confirm whether the object is ever serialized. I also have to make sure no other `Comu_select_class` already exists in `RalleRia`, since the lifted type would clash with it.

A test should pin down three things. First, the type resolves as `RalleRia.Comu_select_class`. Second, a new instance has all four checkbox properties true and `WinComu_btn1_Text` empty. Third, setting each property raises `PropertyChanged` with that property's exact name. A smoke check of the write flow should confirm that `WinComu_Select` still accepts the shared instance and shows the caption. After the dialog closes, clearing the second checkbox should still be visible through the shared object.